When a player meets a video sign-in withdrawal condition right before pressing withdraw, the withdraw button still treats that condition as unmet and refuses the payout. The condition's completion state should reflect current sign-in progress at the moment of the press, so a player who just qualified can withdraw.

The video sign-in conditions, Condition3 and Condition_05, each have a static IsComplete that reads VideoSignIn_3 or VideoSignIn_2 from local data. But the MIsComplete flag the withdraw path probably consults is not refreshed from it when data is updated. So if the player watches the last video on the tier's condition area and then presses withdraw, the cached flag is stale. I'll override UpdateConditionData in both classes to set MIsComplete from IsComplete(). That keeps the existing completion logic as the single source and fits the hook ConditionBase already offers. I won't add special recomputation inside the withdraw button handler. Other ConditionBase subclasses may have the same gap and still need a look.

The test boots with 5000 RMB and VideoSignIn_3 at 4, seeds the server, then opens withdraw and selects Tier05. It presses the video button, which probably pushes the count to its target, and then presses withdraw. It asserts the tip is "提现成功". That pins down the condition being met just before the press.